The MouseDrag script works, but it is hard to read. Every access to the renderer or transform goes through an explicit cast of the script to Component, and there is a needless Vector3 cast in the drag loop. This clutter hides what the hover-highlight and drag logic actually does. It also makes the script look different from ordinary Unity C#. I want the script to read like normal MonoBehaviour code, with behaviour exactly as it is now: the same colour on hover, the same restore on exit, and the same offset-preserving drag.

Right now MouseDrag reads the shared material's colour in Start. OnMouseEnter and OnMouseExit set the renderer's material colour to mouseOverColor or back to originalColor. OnMouseDown is a coroutine: it projects the object's position to screen space and stores an offset so the grabbed point stays under the cursor. Then, while the left button is held, it moves the transform to the cursor's world point plus that offset, yielding each frame. All of this reaches the renderer and transform through casts like ((Component)(this)). These are redundant because MonoBehaviour already inherits GetComponent and transform. The cast of curScreenSpace to Vector3 is a no-op too, since the variable is already a Vector3.

I will call GetComponent<Renderer>() and transform directly and drop the redundant cast. I won't restructure anything else, such as caching the renderer or Camera.main. That would change when lookups happen, and this task is only about readability. The comment about sharedMaterial versus material still holds, because I keep the same property accesses. The first write to material still gives this renderer its own copy.

The same kind of noise is in DragEverything, MoveOnTouch, HomeTarget, RigidRocketControl, TouchScrollControl, Tiptrigger and Teleport_Script, so I am cleaning those in the same pass. A check should confirm three things: the hover colour applies and restores, a drag keeps the initial grab offset, and movement stops when the button is released.